The test class summaries and comments still carry planning labels like "Part F" and "(issue 7)". These refer to a breakdown nobody reading the tests now has, so they add noise. The comments should just say what each test group covers.

Right now the summary on BattleTests opens with "Part F:" before saying it covers turn order, target sorting and the BP gauge. The comment above CommandWindow says "Battle commands (issue 7):". Those letters and issue numbers are only meaningful with outside context, and they will go stale if the tests are regrouped. The fix is to drop the prefixes and keep the descriptive wording. I'm not renaming or reorganising anything, because the class names already say what each group is. The test code itself stays the same.

The same labels sit in the sibling test files for parts A through G. FieldTests, ShopTests, EventTests, CoreTests, ServiceTests, MenuTests and ItemRuleTests need the same treatment so the set stays consistent. ItemRuleTests also has an "(issue 9)" reference to remove. Nothing here needs a new test. The existing suite should build and pass unchanged.